Directory monitoring misbehaves in four ways. Files sent without an upload type lose their non-ASCII characters, so "é" arrives as question marks. When a file moves to the archive folder and a file of that name is already there, the move fails. A folder configured with ArchiveAge and DeleteAge whose archive subfolder does not exist yet raises an error during cleanup. The once-a-day age check also skips a day after any check made later than midnight. Uploads should keep their text intact, archiving should keep both files, and housekeeping should run daily without spurious errors.

When no upload type is set, the upload path turns the file's bytes into a string with Encoding.ASCII.GetString and sends that as a CCD upload. ASCII decoding replaces every byte above 127 with '?', so any UTF-8 content such as accented letters is corrupted before it leaves the machine. Our XML is UTF-8, so the fix is to decode with Encoding.UTF8. I am not adding detection of other encodings. UTF-8 is a superset of ASCII, so files that already went through correctly still go through unchanged.

The age check is guarded by _lastAgeCheck. Today (midnight) is compared with the full timestamp of the last check, and the check is skipped while the difference is under one day. A check at 09:00 leaves only 15 hours at the next midnight, so the whole next day is skipped and housekeeping really runs every other day. The existing comment even describes this. Comparing Today with _lastAgeCheck.Value.Date gives what was intended: the first call on any later calendar day runs the scan. I will reword the comment to match. The test harness has no control over the clock, so I don't expect to pin this down in a test. It needs careful reading instead.

In the archive branch, fi.MoveTo targets Path\ArchivePath\Name. FileInfo.MoveTo throws if the destination already exists, so a second file with a reused name can never be archived and keeps failing on every daily pass. I could overwrite the old archive copy or skip the move. Overwriting loses data, and skipping leaves the file sitting in the watched folder. Failed files already get a timestamp suffix, so I will do the same here: if the target exists, append "." plus DateTime.Now in yyyyMMddHHmmss form. The archive cleanup that follows goes by creation time, so the renamed file still ages out under DeleteAge like any other.

The archive cleanup block runs whenever both ArchiveAge and DeleteAge are set. It builds a DirectoryInfo on the archive path and calls GetFiles. The archive directory is only created the first time a file gets archived, so a new folder with nothing old enough yet makes GetFiles throw for a missing directory. That probably ends up in the event log as an error for a folder that is fine. I will add a Directory.Exists check on the same trimmed path to the guard rather than creating the directory up front. Until something has been archived, there is nothing to clean.

For tests, the held file in Hold will contain "<a>é</a>" encoded as UTF-8, and the received CCD upload must equal that string exactly. In the housekeeping test I will pre-seed old/a3 with a one-day age, younger than DeleteAge, so it survives. Then archived/a3, three days old, must land beside it as a3 followed by a fourteen-digit timestamp, next to a4. I will match that with a regex because the suffix varies.

I will also add a "fresh" directory with ArchivePath="old" and both ages but no archive subfolder, and assert that the event log text never mentions its path. The other existing assertions in that test stay as they are: a0 remains, d1 remains, and only one mail is sent.